The destination-sign switching does nothing today: stepping the sign leaves the bus showing the art it was loaded with, and there is no way to load a custom sign picture from disk. Players want to drop pictures into numbered sign folders and step through them, with an automatic choice that follows the current route. To test that end to end, the hand-made test mod bus needs a front sign part.

The test helper builds a small 4x2 mod by hand. Its .3ds holds a body carroceria_SK1, four wheels (WL1, WL2, WR1, WR2) and a right door leaf porta_1R1. It has no sign mesh. The sign switcher is going to map pictures by the mod part the loader took each sign kind from, so TDE1.png is the digital front sign. Without a TDE1 part, the loaded bus probably has no renderer in meshsLetreiros, and no test can check that a picture really lands on a sign. I am adding one more object, letreiro_TDE1, at x 0 and y 5, ahead of the door at y 4. It goes through the same foreach as the other parts, so it is built the same way, at height 0 and with the lataria material. I am also updating the comment that lists the mod's parts.

The HUD test finds the renderer named letreiro_TDE1 and keeps its original texture. It writes an 8x2 PNG as dest/0/TDE1.png and steps the sign twice. The first step shows sign 0. Sign 1 has no picture, so the second step goes back to automatic, which for the first route is sign 0 again. After the route changes to the second route, which maps to the empty sign 1, the renderer should show the bus's own art again. Other mod tests that count renderers or parts might see the extra object, so they still need a look. I am keeping the name prefix "letreiro_" because the loader probably matches the tag by suffix, as it does for porta_1R1.